In VendorsAreaClient, ReauthorizationChecklist has two XML doc summaries stacked on it. The first says the function gives the vendor's current authorization a Banking step of some ID, but the function only reads the reauthorization's Banking step. The wrong summary misleads readers and tooling, so only the accurate description should remain.

ReauthorizationChecklist takes a VendorID. It reads the steps of that vendor's ReauthorizationVendorAuthorization and returns tuples of system step, finished flag and comment. The second summary says exactly that. The first summary describes a write: giving the current authorization a Banking step of a given ID. That does not match this read-only function. It is probably left over from a method that adds such a step and was moved or removed. Two summary elements on one member also make the XML documentation ambiguous, and the compiler may warn about it.

I will delete the stale summary and keep the accurate one. I will not merge the two, because the first one describes behaviour the function does not have. Nothing else in the file changes, so no test is needed. It is still worth searching the project for whatever helper actually adds a Banking step, to check that it has its own documentation.